Each test class for the display controls (music, movie, flash, PDF) starts its own background STA thread to run UI work. The program runs every form on one UI thread, but a test run across these classes ends up with several UI threads, and the shared launcher controls may be used from more than one of them. All four classes also carry the same copy of the thread and dispatch helper. I want every test class to run its UI work on one thread for the whole test run, with that code written once.

Right now MusicTests, and likewise FlashTests, MovieTests and PDFTests, each hold a static BlockingCollection<Action> called uiWork. Each class starts a background STA thread in its static constructor, and that thread drains the queue. Each also has a private static Ui(Action) that queues the action, blocks on a ManualResetEventSlim until it finishes, and rethrows any exception wrapped as "UI thread: " plus the message, with the original kept as the inner exception. The constructor, Dispose, every test body and helpers such as Metadata go through Ui.

The comments say the shared control and its forms live on one thread for the whole run, as in the program. That only holds inside one class. The launcher's static controls, such as MusicDisplayPanelLauncher.MovieDisplayControl and FlashDisplayPanelLauncher.FlashDisplayControl, and Application.OpenForms, which PDFTests' Dispose walks, are process-wide. If one class's thread creates a control or form and another class's thread touches it, WinForms sees cross-thread use that the real program never does. The four copies of the same helper are also a maintenance cost of their own.

I will put one runner in a shared place. It owns a single STA thread for the process and has a static Run(Action) with the same contract as today's Ui: it runs the action synchronously on that thread and rethrows failures with the original as the inner exception. Then every class calls UiThread.Run. I could keep per-class threads and add a cross-class lock, but that still leaves controls bound to whichever thread created them first, so it does not fix the real issue. One thread for the whole run does.

In each class, the uiWork field, the thread start and the Ui method go away. The region becomes "Host and helpers", and the System.Collections.Concurrent using is dropped. System.Threading may still be needed by WaitFor or other helpers, so I will only remove it where nothing else uses it. PDFTests keeps its static constructor, because it still writes the null ALSA config and sets ALSA_CONFIG_PATH. Only the thread start leaves it. The other files that change alongside need the same treatment.

Edge cases come next. A single queue serializes all UI work across classes, so if the runner lets test classes run in parallel (this is probably xUnit), they now take turns on the UI thread instead of racing. That is the behaviour I want. If any helper calls Run while already on the UI thread, blocking on the done event there would deadlock, and the per-class helper had the same hazard. Metadata calls Ui itself, so I need to check that nothing invokes it from inside another Ui block. The shared runner could run the action inline when it is already on its own thread, which removes that trap cheaply. The thread stays a background thread so it cannot keep the test process alive.

A test should pin down that work sent from two different test classes runs on the same managed thread, and that this thread is in the STA apartment. It should also check that an exception thrown inside Run surfaces to the caller with the original as its inner exception. Beyond that, the existing music, movie, flash and PDF tests should pass unchanged when run together in one session, because that combined run is what this change protects.